The simulation toggle command that walks from a tree node up to the "Network" node and switches axes in or out of simulation is hard to read because its parameter and variable names say nothing. The public Execute takes a flag called just `b`. The recursive multi-axis helper calls its node `n` and its loop variable `tmp`. Anyone maintaining this code has to trace calls to learn what those names mean. I want them renamed to say what they hold, with behaviour left exactly the same, so later fixes to the simulation logic are easier to review.

Execute(TreeNode node, bool b) finds the "Network" node and takes its first child as the multi-axis node. If that child has a NodeTag, it passes tag.HardwareNode and the flag to ProcessMultiAxis. It then loops over hwConfig.GetAxisList() as AxisData. It skips anything that is not MC, or is a shadow, virtual, external or external JX2 axis. Every other axis gets Simulation set from the flag, and _hwmClient.ResortSystembusAxes is called for it. ProcessMultiAxis is a depth-first search. On the first HardwareNode whose MultipleAxisParameters HasValues, it sets Simulation on that node and copies Simulation and SlaveConnected to every child with a non-empty Name whose axis resolves to AxisData. It calls CheckSimulationAxisIcon for each of those axes and then returns without descending further. Otherwise it recurses into each child.

Nothing here is broken. The problem is readability. `b` gives no hint that it is the on/off state for simulation, even though the helper already calls the same value `on`. `n` and `tmp` are just as opaque in a method that also handles axes, tree nodes and configs. I will rename `b` to `on` so the value has one name from Execute down into the helper. Inside the helper, `n` becomes `hwNode` and `tmp` becomes `childNode`. `hwNode` fits the HardwareNode type and keeps it apart from the TreeNode `node` in Execute. I considered more descriptive names such as `enableSimulation`. Reusing the existing `on` is the smaller change and stays consistent with the helper's current signature.

The rename has to be applied everywhere, because one missed occurrence of `n` would fail to compile, since nothing else in scope uses that name. The affected places are the null check, the HasValues test, the Trace line, the Simulation assignment, the ArrChildNodes query, the two property copies in the axis loop, and the recursion loop. In Execute, both the ProcessMultiAxis call and the `axis.Simulation` assignment need to use `on`. The lambda parameter `a` in the LINQ query is local and conventional, so I leave it alone. Renaming the public parameter of Execute could affect callers that pass it by name, like `b: true`. That is probably uncommon, but I still need to search the solution for named-argument uses of Execute before calling this purely internal.

There are no new edge cases, because control flow and conditions stay the same. The null guard still returns early. The depth-first search still stops at the first node with multi-axis values. The filter for skipped axes is unchanged.

Existing tests for this command should pass as they are, since behaviour does not change. If there is coverage, it should check that toggling on and off sets Simulation on qualifying axes and leaves excluded axes alone. It should also check that only the first multi-axis subtree is processed. A clean build is the main check that no rename was missed.